The alliance battle screen has a history button, but it does not give players a usable record of past wars. Members should be able to open the history, see the wars their alliance has fought with the most recent first, and drill into one war to see how many fights it contained. This lets players review how earlier wars went. The behaviour should be covered by a UI test.

The test suite drives the UI through helpers such as Member, Tap, RunUntil and FindShown, and it records outgoing commands in requests. I want a test that starts as a member and opens the alliance main panel's first control button. It then waits for LJUIPanelAllianceBattleBegin and taps its LJUIButtonHistory. At that point the history list should fill in, and the first enemy name label should read "Storm Crows". That pins down that the last war is listed first, assuming the fake server data puts Storm Crows in the latest war, which I still need to check. Tapping LJUIButtonParticular on that row should open the analytics panel, and LJUILabelNmStatistics1 should show "2" for that war's fight count.

The detail view should fetch its data on demand rather than reuse the list payload. So I also assert that an LJAllianceWorldFightRecordsCmd request was sent carrying "Id":"w2". That ties the analytics panel to the war selected in the list. The fake server probably needs a handler for that command, and the history panel needs an id constant in LJUIGlobal. For teardown, I close the analytics panel and hide the history panel through LJUIUtils, because it may have no close button I can rely on. Then I close the begin screen so later tests start clean.